Many monthly result fields in the heating, hot-water and cooling models are still raw int/float arrays or IBPArrayLists. Calculation code that moves to the monthly value type needs to scale or divide a whole set of months, plus the annual total, by a constant. Today there is no direct way to do that.

P0MonthlyValue already has a + operator that builds a sum. It keeps the twelve-or-so months in m_fValues, up to NoOfMonths, and the annual figure in jz. Fields such as Q_w_zuend, Q_rc_g, Kappa, H_bin and the per-bin heat pump results are being switched to this type. Once they are, calculations will want things like "value times a factor" or "value per hour". Without operators, every caller has to loop over the months and remember to touch jz too, and forgetting jz gives a total that no longer matches the months. So I'll add operator * with a float factor. Like +, it returns a new instance built with the copy constructor and leaves the operand alone, and it scales every month and jz.

For division I'd rather not copy the loop, so I'll multiply by the reciprocal. A zero divisor then yields infinities, or NaN where a month or jz is zero, not an exception. That matches float behaviour, and callers should guard it where it matters. Tests should check that every month and jz are scaled, that the original stays unchanged, and that dividing by 2 gives the same result as multiplying by 0.5. Callers of the retyped properties elsewhere still need a look, because they used array indexing or assumed the property could be null.